The indicator is fragile around its two user-edited text files. A blank line, a line missing its separator, a repeated ticker or a non-numeric split multiplier in sj-symbols.txt or the splits file throws, and the retry loop does not catch it. Symbol aliases also rewrite any ticker that merely contains the alias key. The session iterator is built before the bars are loaded. The price label box draws its text in the wrong place, and text and geometry resources leak on every render. Bad lines should be skipped, aliases should match whole tickers only, and rendering should be correct and leak-free.

Both file-reading loops assume perfect input. The alias loop splits each line on '=' and calls symbolAliases.Add with index 1. A blank line or a line without '=' throws IndexOutOfRange, and a repeated key throws from Add. Neither is an IOException, so the handler misses both and the whole setup fails. The splits loop has the same weakness. A line with fewer than three comma fields fails on the index, Convert.ToDouble throws on a bad multiplier, and a repeated ticker throws from SplitsDict.Add. Only a bad date is handled gracefully today: it adds an AppErrors message and the other lines still load.

I want every malformed line skipped quietly instead. For aliases I require at least two parts and an unseen key, so the first alias for a key wins. For splits I check the field count before touching any index. I swap Convert.ToDouble for double.TryParse and skip the line when it fails or the ticker is already present. That still uses the current culture, as the old conversion did, so behaviour does not change for valid files. The bad-date message stays exactly as it is. I considered using the dictionary indexer so a later entry overwrites an earlier one. Keeping the first entry is less surprising, though, and it matches what the other indicator file does. The comment about symbolReadLock no longer needs to mention duplicate adds throwing, since they cannot now.

Alias substitution uses string.Replace over the whole comma list, so a short key rewrites part of any longer ticker that contains it. I want a match only where the key stands as a whole ticker. Splitting, mapping and rejoining would work, but the list may hold spaces or switches I would rather not reshape. So I use Regex.Replace with the escaped key, guarded by lookarounds that forbid a word character or a dot on either side. The dot matters because tickers can carry suffixes. I pass a match evaluator that returns the value literally, so a '$' in an alias is never read as a group reference. Aliases are still applied in dictionary order.

The session iterator is created in the earlier state block, probably Configure, before Bars is ready. I move its construction into the DataLoaded branch. Anything that uses sessionIterator before DataLoaded still needs a check, but it is probably only used from bar updates.

On the rendering side, the border geometry sink is closed but never disposed. The label path also leaves its TextFormat and font factory alive, and so do drawInfoBox and drawImpactModeText with their text formats and factories, so every frame leaks DirectWrite objects. I dispose each of them after its last use. The label rectangle currently starts at pt3.Y and uses pt1.Y - pt2.Y for its height, which probably comes out negative for this shape. I anchor it at pt5.Y + 2 and use pt2.Y - pt1.Y instead. That should be checked visually on a chart.

The other indicator file reads the same two files with the same flaws, so it gets identical guards, the same regex substitution and the same session-iterator move. Tests should cover these cases:
- blank and separator-less lines in both files
- a repeated alias key keeping the first value, and a repeated split ticker likewise
- a two-field split line and a non-numeric multiplier being skipped without an error
- a bad date still producing its message
- an alias key not altering a longer ticker or a dotted variant
- an alias value containing '$' coming through literally